When the yearly depreciation run on the asset form meets an asset recorded with zero units, the run does not finish properly. Such an asset should simply come out with nothing per year, nothing this year and nothing accumulated, and every other asset in the run should still be calculated and stamped as usual.

The computation started by Compute(new frm_Asset()) works out, for each asset other than land, a per-year figure, this year's share and the accumulated total. The share is probably per unit, so the price is divided by the unit count somewhere. With a count of 0, that division either throws, which stops the loop and leaves later assets unprocessed, or yields an infinite or NaN value that should never be stored. I still need to look at the calculation to see which one happens. I will guard the zero-unit case and write 0 for all three stored values. I could skip the asset instead, but that would leave whatever values it already had, and the expected result is explicit zeros. Treating zero as one unit would invent depreciation for an asset that has none.

In the test I will add HD10 as a copy of HD6's set-up, with 0 units and no out-of-service date, and assert {0, 0, 0}. The existing assertions, including VD_Last_Cal on HD1 being 2566-09-30, then show that the run carried on past the zero-unit asset.